Opening a record's details fails when its FoundDate is empty. The code that builds the "name§value∮" string throws instead of returning the record. The record should load with an empty FoundDate, formatted as yyyy-MM-dd only when a date is present.

Right now, when the loop over memberDt's columns reaches "FoundDate", it calls DateTime.Parse on memberDt.Rows[0][i].ToString() with no check. A null or DBNull cell gives an empty string there, and DateTime.Parse throws on that. So a record with no founding date cannot be serialized at all. The same pattern sits in several other places that build FoundDate the same way, including two in Review, two in SyriTo and three in Activity. They all need the same guard so the fix is consistent.

I'll use a string.IsNullOrEmpty check on the ToString() result. When it is empty I emit an empty value, and otherwise I keep the current parse and format. That keeps each fix a one-line change at every call site. A TryParse would also hide values that are present but malformed, which I don't intend here. A test should cover a row with a null FoundDate producing "FoundDate§∮", and a valid date still producing yyyy-MM-dd.